When the HUD is in touch-screen mode and the drag area gets pressed with no finger down, for example with a mouse, the camera controller reads a touch that isn't there and throws. Camera touch handling should only run while at least one finger is actually down. That way mouse or no-touch input in touchScreen mode causes no errors.

Right now the camera controller goes into its touch block whenever a HUD(Clone) object exists and its ButtonInventory has touchScreen set. The first thing the block does is read Input.touches[0].deltaPosition. The one- and two-finger checks come later. So with touchScreen on and Input.touchCount at zero, indexing touches[0] fails. The existing comment even admits the block assumes an active touch, but nothing enforces it. A mouse press on the drag area hits exactly that case.

I'll add Input.touchCount > 0 to the entry condition rather than moving the touches[0] reads below the finger-count checks. That keeps the structure as it is, and the later checks still sort one finger from two. I'll reword the comment to say the block only runs while a finger is down. The test should press the drag area through ToDisplaceScreen, step a frame, call stopDisplaceScreen, and then assert there are no errors.